Picking the team-ranking or box-office-ranking challenge crashes the game today. The player-value lookup throws NotImplementedException for these two categories, which the code treats as belonging to a later "business empire" part. Both challenges should work. The player's value should come from the ball team they own and from their finished films. A player with no team, or no finished film, should rank behind every rival. For rankings, a smaller number is better, so the win check has to treat them that way. The other challenge categories should behave as they do now.

SetMsg draws a rival value between item.min and item.max and compares it with GetPlayerValue(item.sortEnum) using playerValue >= rivalValue. GetPlayerValue switches on the sort and handles money, industry money, reputation and so on. Its default branch throws NotImplementedException for the two ranking sorts. Even if it returned a value, the >= test would reward a worse rank. So I need two things: real values for BallTeamRank and BoxOfficeRank, and an inverted comparison for those two sorts only. The rest keep >=, and the tag_testWin override still forces a win.

GetPlayerValue will take the whole ChallengeItem, because the "no team / no film" fallback needs item.max to place the player just behind the worst possible rival, at item.max + 1. For the team, I'll use the ball team controller's GetBestChampionNum(), where 0 means no team. Box office has no existing rank, so I'll compute one. I take the largest boxOffice among BBC_FilmingController.m_FinishFilmDic and compare it with the year's l_totalBoxOffice. That share is split into item.max bands, the same way team placings work, with Ceil((1 - share) * count) clamped to at least 1. An alternative would be a new rank field on the filming side, but a local calculation keeps the change in one file. Edge cases: no finished film gives best == 0 and returns count + 1, and a film holding the whole year's total would compute 0, which the clamp turns into 1. I should check that total can never be 0 while best is positive. The default branch now serves box office, which is fine as long as no other sorts exist.

A test should buy a team and advance a year. It should then turn tag_testWin off and pick the BallTeamRank challenge. It should check that the displayed player value equals team.GetChampion_Num() and that the win flag matches rank <= rival.